The register endpoints of the service only return placeholders. Printing a receipt always answers with failure and a dummy message, whatever the request holds. Printing a report and asking for register information return empty default objects. None of them talk to the device. I want these endpoints to do the real work. A receipt request should print the receipt and return its fiscal data, or the error if it fails. X and Z reports should print the requested number of times. The info request should report whether a register is connected, its type and firmware, and the current time.

Right now KkmController holds no state. PrintCheck ignores the KkmPrint body and always builds a PrintCheckReponse with Success false and the message "text message". PrintReport returns a bare Response, so success is false and the message is null. GetInfo returns an unpopulated KkmInfoResponse. The controllers were stubbed out for the Swagger document and never wired to the device layer. The wiring I need lives in DeviceManager: ProcessKKmOrder, PrintKkmReport, GetKkmInfo, HasKkm and HasPaymentDevice.

I'll take DeviceManager through constructor injection rather than creating one per request. The device is a single physical resource, and the cashless controller gets the same object the same way. Its last-operation state has to be shared across requests, so the instance should be a single registered service. I still need to check that the host registers it that way. Without that registration, neither controller can be constructed.

In PrintCheck I wrap ProcessKKmOrder in a try/catch. On success I return Success true, a confirmation message and the returned fiscal data. That data is filled only for a fiscal receipt and stays null for other kinds, and I'll say so in a comment. On failure I log the full exception through LoggerModel at Error level and return Success false with ex.Message, so the caller sees the driver's reason instead of a 500. PrintReport maps RepPrintType to the close-shift flag: "xReport" prints without closing the shift and "zReport" closes it. The match is exact. Any other value returns failure with a message naming the unknown type, and nothing goes to the device. Then I call PrintKkmReport NumPrinting times. That property defaults to 1 in PrintKkmReportMessage, so a body that omits it still prints once.

GetInfo reads HasKkm first and asks GetKkmInfo only when a register is connected, so a missing device doesn't throw. DeviceType combines the configured driver, cast from AppSettings.GlobalParameters.KkmDriver to KKMDriverType, with the firmware version, and it stays null when there is no info. IsOneShift is true only when both a register and a payment terminal are present. In that setup DeviceManager.CloseShift closes the register's shift and the terminal's together, and I'll note that beside the assignment. DateTime is DateTimeOffset.Now.

Tests should run against a DeviceManager started with KkmDriver 0, as the agent tests do. For PrintCheck they should check that a fiscal sale returns Success true with non-null FiscalData, a non-fiscal receipt returns null FiscalData, and a device error produces Success false carrying the exception message. For reports, an unknown type should fail without printing, and NumPrinting of 2 should produce two report calls. For GetInfo, with no register the answer should be Connected false, DeviceType null and IsOneShift false. With a register it should report the driver name and firmware.